The screen no longer drops a component when it is disposed. Sprites stay on the screen until it is cleared, and only enabled ones update and only visible ones draw. The test helper that clears the incoming asteroids and places a single one still assumes disposal removes them, so its count of asteroids goes wrong. Tests need to see and remove asteroids the way the player does.

Today OnlyAsteroidAt disposes every Asteroid it finds in the screen's m_Components through reflection. It then calls generateRandomIncomingAsteroids and takes Components<Asteroid>().Single(). That worked only because Sprite raised a Disposed event and GameScreen.Add removed the component on it. Now that the screen keeps disposed components, Single() would see the old asteroids too and throw. The helper needs its own view of what the player sees, which is asteroids that are still Visible, since a broken asteroid stays on the screen but hidden.

I'll add an Asteroids property that filters Components<Asteroid>() by Visible. I'll also add a static TakeAway that hides, disables and then disposes a sprite, the same way the game removes one. Disposing alone is not enough, because a disposed but visible sprite would still be drawn and counted. The tests that called Dispose on the placed asteroid should call TakeAway instead. Checks that an asteroid is gone should assert it is not visible, rather than absent from the components. They should also show that the helper leaves exactly one visible asteroid after the old ones are taken away.